The 052 shipping screens and their GUI services use status, search-type, qualifier and customs-document names that the shared business enums do not define. Examples are ShipmentStatus.LogicError, ServiceError, LabelError, Open and HistoryStatuses, SearchQualifier.NotContains, SearchType.PackageReference, and several document and clearance codes. Because of this the GUI code does not build against the business objects. The enums should cover every name those screens rely on. Every value that already exists must keep its number and description, so stored data and existing screens behave as they do today.

The business-objects enums currently end at fixed members. ShipmentStatus stops at ERROR = 90. The search-type enum stops at SenderID = 200. The qualifier enum stops at Contains = 4. The certificate/document enum stops at N = 80, which is NAFTA. The export-type enum ends at EX = 3, and the clearance enum ends at T2LF = 3. The enum containing RalriNia = 30 and NONE = 0 has no entries for the service names the screens offer. The GUI services refer to members none of these define, such as ShipmentStatus.LogicError, ServiceError, LabelError, Open and HistoryStatuses, and SearchType.PackageReference. So the shared layer is missing vocabulary the screens need.

I can close the gap from two directions. Where the GUI uses its own name for something the enums already have, I rename the call site to the existing member. The GUI services switch to SearchType.ShipDate, ShipDateEnd, Status and Reference, SearchQualifier.Equal, ShipmentStatus.ERROR and Hold, and ShimentType.SHIPMENT. That avoids near-duplicate members. Where there is no existing equivalent, I add the member to the enum. This covers the error sub-statuses, printed, manifested, on-hold, exported and the pending states, plus Open, Incomplete, Other and HistoryStatuses. It also covers NotContains, PackageReference and ShowHistoryThirtyDays, the Form_B/P/T, GSP, MSA and country-specific declaration types, T1–T3, MRN/TRN/ITN, and the extra service groupings. Aliasing every GUI name onto some existing value would be quicker. But it would merge states the screens clearly want to tell apart, such as LogicError versus ServiceError versus LabelError.

Numbering is the main risk, because these values are probably stored and compared as integers. I start every new block above the current highest value. ShipmentStatus continues from 91 to 113, the service enum from 31 to 37, the document enum from 81 to 86, and the two clearance enums from 4 to 6. The search-type enum jumps to 221 and 222. No existing member changes number, description or attribute. I add a short "Names 052's screens use" comment so each block reads as a deliberate extension.

Some edge cases need care. The new ShipmentStatus and search-type members get Description attributes, because drop-downs and logs probably read descriptions. Manifest's description is "Manifested", and Printed and Label_Printed stay two members with different descriptions. The new members in the service, document and clearance enums get no Description or PELVAVIOConversion attribute. Any code that converts those enums to carrier codes through the attribute probably won't find a mapping for them, and that needs a look before those values are sent anywhere. Also, the GUI's "Completed" check now compares against Shipped, and its comment still says Completed. That comment should be brought in line.

Other code still has to follow. The query builder has to handle SearchQualifier.NotContains, and the search provider has to handle ShowHistoryThirtyDays and PackageReference. If either uses a switch without a default, it may silently ignore the new values or throw. The history model expands HistoryStatuses into NotEqual criteria against Incomplete and one other status, so the provider must accept ShipmentStatus criteria with values above 90. Any lookup tables or database constraints that list allowed status codes need checking too.

A test should pin down the following. Every pre-existing member keeps its integer value. All values inside each enum are distinct. The new ShipmentStatus members return the expected Description text. Building search criteria with NotContains and PackageReference reaches the provider without errors.